The time-of-day effect from this component is backwards: it is weakest when the player stands right next to the object and grows as they walk away. Past the far distance it also keeps climbing instead of stopping. It should be strongest up close and fade to nothing at the far distance.

Right now the factor comes from dist.Remap(MinDist, MaxDist, 0, maxFactor), which maps MinDist to 0 and MaxDist to maxFactor. That is the inverse of what a "while near" modifier should do. Remap also seems not to clamp to its range, so beyond MaxDist the value keeps growing, and only the later Mathf.Clamp01 stops it at 1. That is above maxFactor whenever maxFactor is below 1. Closer than MinDist it goes negative and Clamp01 turns it into 0. The comment above it describes this inverted behaviour as if it were intended.

I'll swap the output range to maxFactor then 0 and use RemapClamped, so distances outside MinDist..MaxDist hold at the endpoints. RemapClamped is probably an existing extension next to Remap, but I still need to check its argument order and that it clamps to the output range. I'll keep Clamp01 as a guard in case maxFactor is above 1, and update the comment. The midpoint example in it (25 of 20 to 30 gives 0.35) holds for either direction when maxFactor is 0.7. A test should confirm maxFactor at or inside MinDist, 0 at or beyond MaxDist, and half of maxFactor at the midpoint. It is also worth checking that MinDist equal to MaxDist doesn't produce NaN.